Saving a class group goes through its own hand-written request and error handling. That handling is built on the old service response shape (a status code plus Data), on ad-hoc toasts, and on a catch-all that rethrows. The service layer and the other view models now use a different response and error-reporting model, so this command no longer matches them. Saving a group should send the group in the shape the service now expects. It should leave the page only when the server confirms the save. Any failure should be reported the same way as on every other screen.

ExecutePostGroupInfoCommand builds a Group from ClassId, a comma-joined string of MemberIds, IsDefault set to false, GroupName and the existing Group's GroupId. It then awaits _service.InsertGroup and inspects the ServiceResponse by hand. An OK status with Data true pops the page through SafeExecute and the Navigation property. BadRequest, Unauthorized and everything else each get their own Toast.MakeText message. WebException and HttpRequestException get "cannot connect" toasts, and any other exception shows a failure toast and is rethrown with throw exc, on the assumption that SaveCommand catches it.

The service and response model have moved on. The other view models now read Value instead of Data and check Error instead of a status constant. They report network problems through DisplayNetworkError and shared toast helpers on the base class. The group service exposes PostGroupInfo for this call. So this method is out of step in three ways: the call it makes, the fields it reads, and the way it reports errors. Keeping a private copy of the status mapping and exception handling here would also mean it drifts from every other screen.

I mean to hand the service call to the base class's CallAsync wrapper rather than copy the try/catch blocks the other view models still carry. That wrapper probably shows the error itself and returns null. The method then only has to decide on navigation: a null result means stop, because the user has already been told. Value true means pop. Value false means the server refused without an error, which I report with DisplayServerError. This also removes the rethrow of exc, which would lose the stack trace and depended on the caller catching it.

The request itself changes shape. ClassId becomes an int parsed from the string property, and MemberIds goes across as the collection instead of a joined string. IsDefault is no longer set, which follows the updated Group model. The int.Parse runs before CallAsync, so whether ClassId is always numeric at that point still needs a look. For navigation I store the INavigation passed to the constructor in a new _navigation field, as PublishExamViewModel does. I then await PopAsync directly instead of firing it through SafeExecute, so the command finishes only after the page has gone. The Group model, the IGroupService signature and the base-class helpers have to be in place for this to compile, and the now-unused usings here should be checked.

A test should pin down three outcomes with a faked IGroupService and INavigation. A true reply pops exactly once. A false reply shows the server error and does not pop. A failing call, which CallAsync turns into null, neither pops nor shows a second message. It should also check that the request carries the parsed ClassId, the member ids, the name, and the GroupId taken from Group, for both a new and an existing group.